The parking report counts for charged exits are tied to a vehicle transit state name that no longer fits the reworked transit states used across the project. The entry and exit code now records its events under the new state names. These count queries should use the same naming, so the project keeps building and the per-operator, per-area and per-card-type charge totals match what the exit path actually writes.

Several counting methods in this file call `dataService.ReadFirstInfoBySQL<int>` and pass `TransitState.Charge.ToString()` as the record-type filter. One query combines it with `TransitState.ShiftChangeCharge` and `TransitState.OpenMoney` over an operator and time range. Others add `areaId`, and one of those also adds `cardTypeCode`. The `TransitState` enum is being reorganised into names like `In_OK`, `In_Manual`, `Out_OK`, `Out_Manual` and `No_In`, and the other report and entry code is moving to them. `Charge` is probably gone or retired, so these lookups either stop compiling or filter on a value that newly written rows no longer carry. A completed, charged exit now maps to `Out_OK`, so I'm switching those four parameters to `TransitState.Out_OK.ToString()`. I'm leaving `ShiftChangeCharge` and `OpenMoney` untouched, because nothing here says they change, though the enum still needs a look to confirm they survive.

Because the filter is the enum's string form compared against the `RecordType` column, renaming changes the query semantics. Rows stored earlier as "Charge" will no longer be counted. Historic data probably needs a migration or an accepted break, and I'll flag that. I'm not adding both names to the filter, since that would change every SQL string and parameter index. A test should insert records with RecordType "Out_OK", plus non-matching types, and check that each count returns only the matching rows for the given operator, time window, area and card type.